When a share is created, the share name, description, password and user list go into the request URL as raw text. Values containing characters like &, =, #, spaces or non-ASCII letters corrupt the query or get cut short. Free-text fields need to arrive at the server exactly as the user typed them.

The method builds the request by concatenating onto a URL from GetUrlWithSessionID: shareID is fixed at 0, then shareName, shareDescr, sharepassword and users are appended as they are. If a description contains "&", the server reads the rest as a new parameter. A "#" truncates the query, and a "+" probably decodes as a space. The cause is that user-entered strings go into the query without percent-encoding. I will apply an EscapeDataString string extension to those four values. I still need to confirm that it exists in the project and wraps Uri.EscapeDataString. This is lighter than rebuilding the URL with a query builder, and it keeps the existing concatenation style.

The numeric and flag fields (searchable, catID, subCatID, pricePerFile) can stay unescaped. A null ShareDescr or SharePassword is an edge case. Plain concatenation turned null into an empty string, but an extension method may throw on null, so I need to check how EscapeDataString handles it. A test should use a description containing "&", "=", "#", "+" and a non-ASCII character and confirm each parameter decodes to its original value. It should also cover a comma-separated user list and a null password.